The vehicle subclasses don't agree on names. Each turret and vehicle calls the base hooks something different for the seat/camera offset and the tint, and each uses its own property for the driver's active weapon. This breaks the build. Align MannedTurret with the Vehicle base class and the shared weapons API.

MannedTurret overrides GetCameraOffset, HasCamera and GetTintColor, and in mount it assigns the grenade launcher through GetWeapons().ActiveSlotToWeapon. The Vehicle base now exposes GetTint instead of GetTintColor. CannonTurret, Catapult, RotatingTurret and TankUnit are all converging on GetSeatOffset, and CannonTurret and RotatingTurret on ActiveWeapon. So MannedTurret's overrides no longer match anything, and its weapon assignment targets a member that is going away. I'll rename GetCameraOffset to GetSeatOffset and keep the (0, 2, 2) offset. GetTintColor becomes GetTint and still returns Vector4.One. The assignment becomes ActiveWeapon, still set to GetAttachments()[0].

HasCamera has no base virtual to override. I'm keeping it as a plain internal method that returns true rather than deleting it, because callers probably still use it. That matches how CannonTurret treats IsStatic and Catapult treats IsSiegeWeapon. I still need to check any callers that went through the base type. A test should check that mounting MannedTurret makes the grenade launcher the driver's active weapon, and that the seat offset and tint stay unchanged.